Saving selected recovered pictures breaks on some real-world files. A grayscale JPEG decodes as an indexed picture, and GDI+ cannot draw on indexed pictures, so the demo notice cannot be stamped onto it. A TIFF written by another program such as ImageMagick carries that program's tags, and under Mono, libgdiplus corrupts its heap when it re-encodes such a TIFF. Both kinds of file are common on camera cards, so every recovered picture needs to save in its own format at its original size. Unlicensed saves of JPEGs must still visibly carry the notice.

Right now, saveSelectedImages walks the ticked tiles and calls readFullImage for each one. Unless the key is licensed, it stamps the decoded image in place with torveren.ImageEnlarge.addWaterMark and then writes it out as "Image N.jpg" or "Image N.tif". For a grayscale JPEG, the decoded image is indexed, and GDI+ cannot draw on an indexed image. For an ImageMagick TIFF, encoding the very object that was read is what triggers libgdiplus's heap corruption under Mono.

The fix is to stop working on the decoded object. I'll build a new Bitmap from the read image, which gives a 32-bit copy, and dispose of the original at once. The stamping and saving then happen on the copy, and the existing save step keeps choosing the format from the tile. One alternative is to check the PixelFormat and convert only indexed images. That would leave the TIFF problem in place, because the trouble there lies in the read object and its foreign tags, not in its pixel format. Copying every time covers both cases with one rule. The copy does not carry the source's property items, which is probably fine here, since the output is a plain picture. I'll update the doc comment so it explains why the copy is made.

The test should use real files, not ones built by GDI+. So I'm adding an ImageMagick grayscale GRAY.JPG and MAGICK.TIF as test data, copied from the data folder under the base directory. They go onto the FAT card next to DARK.JPG and PHOTO.TIF. The test project has to copy those files to the output directory.

The test should check that the status reads "4 pictures found.", that saveSelectedImages returns 4, and that the saved names are "Image 1.jpg" through "Image 4.tif" in card order. For each saved picture, it should check that the size matches its source and that RawFormat is TIFF or JPEG to match the file extension. Each JPEG should end up with more than 500 more white pixels than its source, which shows the notice really landed on the grayscale picture too.